Deleting a uniform from the uniform tab while it is being worn should also take it off. Afterwards the match should dress the team in the club's own home uniform. This case has no test today, so a regression here could slip through unnoticed.

The uniform tests already drive the mailbox scene through helpers like UniformTab, PutOn and Host.Pick, and check GameRule.GetUniformID against the team's uniforms. None of them covers deleting an item that is currently equipped. Deleting goes through Button_DeleteItem and then the OK path, DeleteItemOk, which probably answers with R_TEAMITEM_DELETE. If the item leaves the inventory but stays in the equip list, the match would still report uniform 101 for home. I want a test that pins the expected behaviour rather than assuming the delete handler clears the equip slot. That handler still needs a look to confirm it does.

The test puts uniform 0 on the home slot and asserts 101 is worn. It then picks the first inventory element and deletes it, confirming through the OK step as a user would. The reply is asynchronous, so I pump until FindInven no longer finds the item. Then I assert that FindEquip is empty and that GetUniformID(true) falls back to team.m_HomeUniform.